The stock report criteria page breaks when a user leaves the from or to date empty. For reports 10127, 10129 and 20480, a blank date makes the whole parameter build fail. The report then runs with no date parameters at all, not with an open-ended range. Report 10130 fails the same way when a date is missing. A blank date should mean "no limit on this side": the first three reports should still get both date parameters, using the fallback range, and 10130 should leave out only the missing date. Every other parameter should be kept.

FromDate and ToDate on StockReport are read through dynamic. When a date is not supplied, the value is a null reference. For reports 10127, 10129 and 20480, the code calls FromDate.ToString() and compares it with null before anything else. On a null value that call throws, and the surrounding catch returns whatever has been collected so far, with no @rFromDate or @rToDate. The inner test has the same problem, and it also lets an empty string through: a blank that arrives as "" instead of null goes to Convert.ToDateTime rather than to the fallback branch. The 10130 branch compares ToString() with "", so a null throws there as well.

The fix is to test for null before ToString is ever called, and to keep that order. The outer condition accepts a null, so the parameter object is always created. The inner condition then chooses a real date only when the value is non-null and not empty. Every other case drops into the else branch, which is meant to supply the minimum or maximum date; I still need to confirm that branch really does that for both dates. I am not pulling the date handling out into a helper or restructuring the method. The fix stays a local guard in the existing shape. For 10130 the intended behaviour is to skip the parameter when it is missing, so a null or empty value simply leaves it out.

The conditions rely on C#'s short-circuit evaluation, so ToString never runs on null. Tests should cover several cases. For 10127, a null FromDate and a null ToDate should each produce @rFromDate and @rToDate with the fallback values. An empty-string date should also take the fallback. A real date should still come out as "yyyy-MM-dd". For 10130, a null date should omit only that parameter and leave the rest of the list in place.